Two local names in the product browser form's size-grouping code do not describe what they hold. `charCodeEq` holds the text before `CSizeItem.SEPARATOR` that items are grouped by. `myList` holds a size tree, not a list. Rename both so the code reads clearly and is easier to maintain. Behaviour must not change.

In the grouping loop, each item that contains `CSizeItem.SEPARATOR` is split at the first separator. The part before it is stored in `charCodeEq` and used as the dictionary key in `myDic`. The part after it is the number added to that key's list. The name `charCodeEq` says nothing about that role, so I'll call it `prefix`, which matches the `Substring(0, index)` that produces it. Further down, `GetSizeTree` returns a `CSizeItem`. The method then returns the children of the single top-level item when there is exactly one and it has children, and the top-level items otherwise. The variable holding that result is called `myList`, which is misleading for a tree root, so it becomes `sizeTree`.

This is a pure rename of locals. Both are scoped inside their methods, so nothing outside the file needs to change. I leave the odd indentation before `li.Add(number)` and the `myDic` name alone to keep this focused. No new test is needed. Existing behaviour around grouping and the single-child unwrap should stay exactly as it is, and a build check is enough.